On `Unit`, the property that holds a unit's kind is named `UnitType1`. The trailing "1" is unclear and reads like a placeholder, which makes every check of a unit's kind harder to read. Rename the property to `Type` and update every caller to match.

Today `Unit` exposes an auto-property `UnitType1` of type `Unit.UnitType`. It is assigned when a player unit or a bot unit is created, using a cast from `unitID` or `botID`. Several feature-transition classes read it in their `TransitionTry` guards to compare against `Cowboy`, `Girl` and `Brutal`. The name probably exists only to avoid clashing with the nested enum `UnitType`. A property called `Type` avoids that clash, and `entity.Type` reads naturally at the call sites.

This is a pure rename. The getter and setter, the casts and the comparisons keep their behaviour. I update the declaration, both factory assignments, and the three `TransitionTry` checks. Anything else that uses `UnitType1`, such as serialized data, reflection or other scripts, still needs a look, because the compiler only catches direct references. A test only has to confirm that spawned units report the expected `Type` and that each transition still gates on its own unit kind.